The order payment pages and the feedback page call `DisplayAlert.Show` by its short name. That name no longer resolves to the Tellenex dialog helper the app means to use, so these pages either fail to build or bind to the wrong member. The confirmation and success dialogs need to keep working the same way.

In the pay-now handler of this order page, `btnPayNow_Clicked` asks for confirmation through `DisplayAlert.Show` with title, message, yes and cancel strings, and awaits the bool result. On success it shows an OK dialog. Inside a `ContentPage` subclass, `DisplayAlert` is probably ambiguous, because Xamarin.Forms `Page` has its own `DisplayAlert` method. That likely makes the compiler bind the simple name to the page member instead of the Tellenex static class. Adding or reordering usings would not fix a member-lookup clash, so I fully qualify the call as `Tellenex.Xam.Dialogs.DisplayAlert.Show` at each call site.

The same qualification has to go into the other order pages, the feedback page and the new account pages. One order page used named arguments (`title:`, `strYes:`, `strOk:`). I switch those calls to positional arguments, because the parameter names on the Tellenex overloads may differ. A build is the real check. After that, a quick manual pass should confirm that cancelling the confirm dialog still aborts the payment and that the success dialog still appears before navigation.